The peak lists a project holds do not say which scans they were made from. Peak detection can be run on every scan or only between two scan numbers, but afterwards callers cannot tell a partial set from a full one. The peak lists should expose the scan range they cover, and report nothing when they cover every scan.

Today the peak-list class sets up its fields, such as fromProjectFile_ and the weak-reference cache_, in its constructor and records nothing about the scans it came from. Peak detection in Project, through processScans and its wrappers, takes minScanNumber and maxScanNumber and swaps them when they are reversed. The convention is that -1 means unbounded. Once the lists exist, that range is lost. I will add a public, read-only nullable ProcessedScanRange property with an internal setter method. The producer in the same assembly fills it in after detection, and outside callers can only read it. I prefer a nullable value over storing the raw pair with -1 sentinels, so that "every scan" reads naturally as null.

The null case applies only when both numbers are negative. A range with only one bound, for example a minimum with a maximum of -1, is kept as given. I also need to confirm the swap in processScans has already run before the setter is called. While I am in the usings, the msparser.internalclasses and delegates imports are no longer needed. Tests should cover three cases: (-1,-1) gives null, a real range is stored as given, and one-sided bounds are kept.